Sprites that use the _2dxFX_AL_Color effect currently cast and receive shadows in some render setups. This makes flat 2D sprites show unwanted shadow artifacts. Shadows should be off for this effect in those cases, so the sprites render cleanly.

In _2dxFX_AL_Color there is a branching setup block that configures the Renderer. In the inner else path it sets receiveShadows to true before assigning renderQueue -134 and setting "zoom" to 0. In the outer else path it sets shadowCastingMode to ShadowCastingMode.On and receiveShadows to true, then assigns renderQueue 177 and sets "base" to 1. For a 2D color effect, shadows on a flat sprite probably only add self-shadowing or dark patches and nothing useful. So I will turn them off in both places: receiveShadows false, and shadowCastingMode Off where it is set.

I am changing only the shadow flags. The renderQueue values and the shader ints stay exactly as they are, and I am leaving the earlier branch that comes before this else alone. A check should confirm that, on both paths, the component ends with shadows off while renderQueue and the "zoom"/"base" values are unchanged.